The range filter's modified flag is wrong. After the user applies a new min/max, the next apply is compared against the full limits rather than the values just applied. After a reset, the text boxes keep stale values. The modified state should track the last applied range, and a reset should show the extremes again.

Right now CheckIsModified compares SelectedMin and SelectedMax with prevMin and prevMax and then sets the baseline to extremeMin and extremeMax. So after a real change, applying the same values again looks modified, because the baseline is the limits and not the values just applied. The fix is to move the baseline to the selected values. Because the selections are nullable, a null maps to Double.MinValue or Double.MaxValue. I keep the comparison itself unchanged.

The reset method sets SelectedMin and SelectedMax to the extremes but does not touch the backing text fields. I set selectedMinText and selectedMaxText from ExtremeMinText and ExtremeMaxText and raise change notifications for SelectedMinText and SelectedMaxText. I also set prevMin and prevMax back to Double.MinValue and Double.MaxValue, the opposite extremes, so the next apply after a reset counts as modified.

Tests should cover three cases: applying the same range twice gives IsModified false on the second apply, a reset clears the text, and the first apply after a reset reports modified.